The continue button throws a null reference if it is clicked while no guest is being presented. Separately, the party can start on its own even after this component has been disabled. Both should be ignored quietly, so the flow does not break or advance unexpectedly.

The continue button's listener checks only CanContinue1 and then calls PresentGuest.GetComponent<Animator>(). If no guest is being presented, for example before the first one appears or after the last one has left, PresentGuest is null and the click throws. The coroutine is different: it waits two seconds and then calls FinishAndStartParty whenever Emails.Count is 0. A coroutine keeps running after its MonoBehaviour is disabled, so the party can start even when something has turned this component off in the meantime.

The fix is to add a null check on PresentGuest to the existing CanContinue1 condition, and an enabled check next to Emails.Count == 0. Both are narrow guards at the exact point where each problem happens, and neither requires changing how the flags or coroutines are managed. Stopping the coroutine in OnDisable would also work, but that could cut off other steps in the coroutine, so checking enabled after the wait is less intrusive. Tests should cover two cases: clicking with a null PresentGuest does nothing, and disabling the component during the wait means FinishAndStartParty is not called.